The server-browsing list that shows database servers and their versions formats its column values with the user's interface culture. Other values the application displays are meant to follow the instance's data-formatting culture instead. Cell values in this list should follow that same culture, so the list reads consistently with related lists that show databases and backup files.

Right now the control builds a SingleSelectionListBox with two columns, "Server" and "Version". Each column gets its formatter from a StringTypeInfo, sized 48 and 32, through GetTypeFormatter(Application.UserCultureInfo). UserCultureInfo is probably the UI/translation culture. Value formatting should come from Application.InstanceFormatCultureInfo instead. The database-picker list and the backup-file list have the same problem, and I'm switching their formatter calls as well, so all three lists agree. The column headers still go through KB.K and the translation layer, so translated labels are untouched. Only the formatter's culture moves.

For plain strings, the chosen culture probably has little visible effect on what gets printed. In the backup list, though, the LastBackupDate column is a date, so the mismatch is real there. That is why I'm switching everything consistently rather than case by case. I could change the user culture globally, but that would also change translation, which isn't what's wanted. A useful check is to set the UI culture and the instance format culture to different values and confirm that list cells, especially backup dates, render in the instance format culture. Any remaining UserCultureInfo formatter uses in other list controls still need a look.